Sending "start" or "quit" while the main menu is hidden still presses that menu button, so a second "start" can probably restart a game already in progress. These commands should only act while the main menu is shown, and otherwise say that the menu is not open.

Right now `Click<T>` takes the first `T` under the GUIManager-tagged object and invokes its `Button.onClick`, then runs a frame. It never checks whether the menu is on screen. A player could not press a hidden button, but the command can. The "start" and "quit" cases just break and fall through to the shared `Status()` return. I want the check to follow what the player sees, so I'll test whether the button's parent `Canvas` is enabled. That should be how the menu is hidden, given the tests count enabled canvases. I prefer this to asking `GameManager` about game state. The hierarchy still needs a look: if the button does not sit directly under the canvas, `GetComponent<Canvas>()` returns null and throws.

`Click<T>` must return a string, because the switch has to return early with "the main menu is not open" rather than the status line. On success it returns `Status()`, as before. The start test should send "start" twice. It should then assert that no canvases are shown and that exactly one ReadySetSwim banner is present, which pins down that the second start does not restart the countdown.